The mapping file that sits beside a DatFile gets a wrong path when the full path contains ".dat" anywhere other than the extension. An example is a folder name holding ".dat". Saving and loading the column mapping should derive the ".mapp" name from the file's extension only.

Right now both the save and load paths for the column mapping build the mapping file name as DatFile.FullFileName with Replace(".dat", ".mapp"). That swaps every occurrence in the whole path, directories included, so a folder like "x.data" or "old.dat" gets rewritten too. The mapping is then written to or looked for in a location that probably doesn't exist. Replace is also case-sensitive, so "M6.DAT" would not change at all, and the mapping would target the data file itself. Path.ChangeExtension only touches the final extension, so I'm using it in both places so that save and load stay in agreement. I'm also fixing the comment that describes the old behaviour.

The load side checks File.Exists on this name. Existing mappings saved next to normally named files keep the same name, so nothing should be lost. A test should check that "dir.dat\m6.dat" maps to "dir.dat\m6.mapp" and that an uppercase ".DAT" extension is replaced.